The battle system, the remote player system and the remote event system are never initialised or ticked by the game loop, so battles and other players' views don't run. They should start with the other systems, update regularly, and apply remote player view changes about once per second rather than every frame.

Today the Game MonoBehaviour's init path starts SYSCardSystem, SYSBuduiSystem and SYSLotteryCard. Its per-frame update pumps m_kNetReciever and ticks the card and budui systems. SYSBattleSystem, SYSRemotePlayerSystem and SYSRemoteEventSystem are never touched, so whatever state they hold is never set up and never advances. I'll add their Init calls after the existing ones in the same Singleton style. I'll also tick SYSBattleSystem every frame next to the others. SYSRemoteEventSystem only needs Init here, and probably reacts to network events instead of polling.

Remote player view changes should be applied once a second, not every frame. I'll keep a float accumulator field, add Time.deltaTime each frame, and call SYSRemotePlayerSystem's Update when it reaches 1.0f, then reset it to zero. A coroutine or InvokeRepeating would also work, but a plain accumulator keeps all the ticking in one Update method. Resetting to zero loses the overshoot, so the period drifts slightly, which is fine for view refreshes. A test should check that the remote player update fires once per accumulated second and not every frame.